On Linux and macOS the game fails as soon as it tries to show the second set of dice faces (the green and white d10s, the black d20 and the two white d6s on picD10aZ, picD10bZ, picD20Z, picD6aZ and picD6bZ). The dice image paths are written with Windows backslashes, so the files under Pics/Dice are not found and Image.FromFile throws. These dice should display correctly on every platform the game runs on, while behaving exactly as they do today on Windows. Other image loads in the project have the same problem and need the same fix.

Right now each Select Case branch for d10aZ, d10bZ, d20Z, d6aZ and d6bZ builds its image path by joining Application.StartupPath with a literal such as "\Pics\Dice\d10grn-3.png" or "\Pics\Dice\d20blk-17.png". It then hands that path to Image.FromFile and puts the result on the matching PictureBox. Before each Select Case, the code also sets a tooltip showing the die's value. On Windows this works. On a Unix-like system the backslash is a normal filename character, not a separator. The runtime then looks for a single file with a very long name inside the folder that contains the startup folder, and FromFile throws because the file does not exist.

The cause is only the hard-coded separator inside the relative part of each literal. Application.StartupPath itself probably already comes back with the platform's native separators, so it does not need fixing. The smallest fix that is also correct is to call .Replace("\", IO.Path.DirectorySeparatorChar) on each literal before it is appended. In VB member access binds tighter than &, so the Replace applies only to the literal and leaves StartupPath alone, which is what I want. The Char argument widens to String, so this resolves to the String overload without trouble. On Windows the replacement does nothing, so behaviour there does not change.

I considered rewriting these branches with IO.Path.Combine, or collapsing each Select Case into one path built from the die value. Either would be tidier, because every branch differs only by its number. But the same pattern appears in the first dice set in frmGame, in frmManualDice (both the blank images and the random faces), in the fielder overlay under Pics\Uniforms, and in the pause button images under Pics\Help. I would rather apply one identical change everywhere than restructure this block alone. Keeping the case arms as they are also keeps this a safe, mechanical edit. The d20 names keep their two-digit padding (d20blk-01 to d20blk-20), and the d6 names stay d6w1 to d6w6. A later cleanup can fold the branches together.

There are edge cases to check. Case sensitivity now matters on Linux: the names in code ("d10grn", "d10wht", "d20blk", "d6w") must match the files on disk exactly, including the extension. I still need to look at the real asset folder for that. Any value outside the listed cases leaves the old image in place, as it does today. FromFile still keeps the file open while the Image is alive. I am not changing that here, and it does not affect which path is used.

Beyond this block, I have to search the whole project for every remaining "\Pics\" literal or other backslash path. That includes anything under Pics that is not dice, sounds or data files, and any place that splits or compares path strings. Missing even one load will still crash on non-Windows systems, because the comments already point out that Image.FromFile throws on a missing file.

A useful test would run each die value (0–9 for the d10s, 1–20 for the d20, 1–6 for the d6s), build the same path the code builds, and assert that the file exists under the startup folder. On a non-Windows runner it should also assert that the path contains no backslash. Running that on both Windows and Linux confirms the Windows result is unchanged and the Unix lookup now succeeds.